The level editor's "Check" debug button gives no visible result. Its matrix is also built differently from the solution finder's, so it is unclear whether it agrees with the solver. The debug panel also loads in every editor session even though it works on profile slot 1. I want Check to report SOLUTION or NO_SOLUTION in the log, computed the same way the solver does it. I want the debug tools to appear only when requested, and tests should show Check giving both answers.

Today TestScript's Check builds the matrix with GetMatrixFromForces, runs CheckIfSolutionExists and discards the result. The checker also keeps a Status property that nothing here needs. The matrix is built differently from SolutionFinder.FindBestSolutionWithoutCases, which probably uses AlternateGetMatrix followed by the case suppressor. So a Check verdict may not match what the game concludes. I will build it the same way: convert the force lists to arrays, call AlternateGetMatrix, run CaseSuppressorClass with the converter's variable counts, then log "Check : " plus the status. The simplex may rewrite Matrix rows, so a fresh converter per click is fine. I will also drop the stored Status and return the result directly.

The debug panel is always built into the editor scene and acts on profile slot 1. I will gate it behind a static Scenes.DebugTools flag. GameTest resets the flag to false, Program turns it on with a "debug" argument, and the J21 test sets it explicitly. That test should pin down both outcomes. Level 1's balloon alone gives NO_SOLUTION, and after dropping a Pan it gives SOLUTION. Both are checked as the last log line.